The slot machine's countdown breaks across a month boundary. If the countdown starts near the end of one month and should finish after the next month begins, the elapsed time comes out wrong, so the timer does not run out and the promised ticket never arrives. Players who start a countdown on the last evening of a month lose their reward. The countdown should measure real elapsed time however many days or month ends it spans, and the ticket should arrive once the time is up.

Today `StartTimer` stores `beginTime` as the day of the month times 86400, plus the hour, minute and second in seconds. The clock coroutine rebuilds the current time the same way and subtracts `beginTime` to get the elapsed time. That works within a month. Across a month's end, though, `t.Day` drops back to 1, so the "now" value is smaller than `beginTime`. The elapsed time goes negative, the remaining time grows instead of shrinking, and the do-while never reaches zero.

I want to keep the existing form: a day count times 86400 plus the time of day. The only thing that changes is the day count, which becomes the number of whole days since 1 January of year 1, taken as `t.Ticks / TimeSpan.TicksPerDay`. That count only ever increases, so month and year ends stop mattering. Both places must change together, because elapsed time only makes sense if `StartTimer` and the coroutine build their values identically. The day count times 86400 is far too big for an int, but `Ticks / TicksPerDay` is already a long, so the multiplication is done in long. I should still check that `beginTime` and `nowSeconds` are stored as long wherever they are saved. The new value equals whole seconds since year 1, which is the same as `Ticks / TicksPerSecond`. A saved state from the old day-of-month form will now look long past, so any countdown already running will probably end at once.

The doc comments on both methods should describe the new form. A test should save a four-hour countdown that starts at 20:00 on the last day of the previous month, in these seconds, step the game, and check that the ticket count becomes 1.